UI panels subscribe to MapScene events with bare integers such as 41 and 42. Nobody can tell which event a number means, and a mistyped number fails silently. Subscriptions should name the scene event they mean, so pairing and review are easier and less error-prone.

This panel's Init adds listeners on MapScene for events 42 (OnCheckTarget) and 41 (OnNonTarget), and Destroy removes the same pairs. The comment already warns that the numbers must match between the two methods. With raw literals, nothing but that comment guards the pairing. The same magic numbers are scattered across other panels too: the status bar uses 41 for its own OnNonTarget, and inventory, quest, skill and equipment panels use their own ids. The fix is to reference named constants on MapScene (EVENT_CHECK_TARGET, EVENT_NO_TARGET) everywhere at once rather than defining local constants per panel, since the scene owns the event ids.

The values must stay identical to the old literals, or subscriptions break silently. I need to confirm MapScene defines EVENT_CHECK_TARGET as 42 and EVENT_NO_TARGET as 41. A check should pin that these constants equal the previous numbers. It should also confirm that dispatching each event still reaches this panel's handlers and that nothing fires after Destroy.